In the tweezers script `_NieZi_S`, some local variables have names that say nothing about what they hold. The collision-matching loop uses `flag` and `num`, and the linked-position update uses `vector`. Anyone reading the prefix-matching logic or the position-linking code has to trace each use to work out what it means. I want these locals given descriptive names so the code reads on its own, with no change in behaviour.

The collision loop walks `CanAddYPByNZ` with a counter `num`. It checks whether the touched object's name starts with each allowed prefix. On the first match it looks up the `LabObjectChem`, sets `flag`, and breaks. Afterwards, if nothing matched or the container's `isMiFeng` is set, it clears `isAddYP` and `isDelYP`. So `flag` really means "a name matched" and `num` is the index into the names array. I'll rename them `isMatched` and `nameIndex`.

In the linked-object branch, `vector` holds the link target's position plus `relativePosition`. That value goes to the game object's position, and then again through the cached `transform`. `linkedPosition` says what it is. The double assignment looks redundant, since `transform` is the same object's transform. But this task is naming only, so I'll leave that structure alone rather than fold it into a behavioural cleanup.

All three are method locals, so nothing outside these blocks can refer to them, and no other file needs touching. I still need to check that the new names don't shadow or collide with fields or other locals in the same scope. `nameIndex`, `isMatched` and `linkedPosition` should be distinct, but I'll confirm against the rest of the method. There is no logic change to test. A compile plus a quick check that picking up and dropping with the tweezers, and linked objects following their targets, still work is enough.